The xy-chart element tracks whether its first SetClientData call has finished using a flag with the opaque name `aapa`. Readers can't tell what it means without working through the method. It needs a descriptive name so the reset-from-defaults guard reads clearly.

In this element, the chart data is copied back from the stored defaults (ChartState.AxisSettings and SeriesSettings from ChartDataBuffers) only when commands aren't running and `aapa` is true. `aapa` is set to true at the end of the method, after ResetBuffers, so the reset is skipped on the very first call. The comments already explain this, but the first has to mention `aapa` by name. That shows the name itself says nothing. I'm renaming it to IsPrepared, which states the meaning: the first preparation pass has completed.

This is purely a rename, so behaviour is unchanged: same condition, same assignment point, same first-call skip. The first comment needs updating to the new name. The field's declaration and any other readers elsewhere still need a look so that they switch over too. Related opaque members in sibling files are being renamed alongside this one. A test can confirm that the first call leaves the chart state untouched and later calls restore the defaults.